The wizard's dialog buttons open modal forms — a form whose result is checked, the exception times dialog and the pre-assignment dialog — but the form objects are never released once they close. Their window handles and resources should be freed promptly so repeated use doesn't pile them up.

In these click handlers I create a dialog, call ShowDialog, and let the local go out of scope. With WinForms, a form shown modally is hidden rather than disposed when it closes, so its handle and child controls linger until the finalizer gets to them. Opening these dialogs over and over in one session keeps adding to that. The fix is to dispose each form once ShowDialog returns. In the first handler, the result lives in the separate FormResult object that was passed in via setResult, so I can dispose the form before checking isAccepted without losing anything. I still need to confirm that setDirty and the code after it never touch the form itself.

I'm choosing a plain Dispose call after ShowDialog rather than a using block to keep the change small and consistent with the existing style. The tradeoff is that an exception thrown from inside ShowDialog would skip disposal. The ExceptionTimes dialog and the pre-assignment form get the same treatment, with initForm still running before ShowDialog. For a test, I'd open each dialog, close it, and check that the form reports IsDisposed. I'd also check that accepting the first dialog still marks the league dirty.